When a connection goes silent past the packet timeout, the connector closes it without raising OnDisconnect. It also wipes every event listener, so a later Connect on the same connector reports nothing. A timeout should raise OnDisconnect with SOCKET_TIME_OUT and keep the listeners, so the app can notice the drop and reconnect.

Today the dispatch loop calls Dispose() when IsPacketTimeout() is true. The existing comment says Dispose also clears the event listeners. So a timed-out connector closes quietly, and its handlers are gone for any reconnect. The code already has a forced-disconnect path. Routing the timeout through ReceiveForceDisconnect with ResultCodeDisconnect.SOCKET_TIME_OUT closes the connection, raises OnDisconnect and leaves subscribers alone. Any requests still pending have nobody left to answer them, so I'll follow that call with PacketManager.Reset() to cancel them. Disposing here is the wrong tool, because the connector is meant to be reused. Separately, the socket's receive callback swallows handler exceptions with an empty catch. I'll report them through OnErrorReceived so a throwing handler is no longer invisible.

The test lowers GameAnvilConfig.PacketTimeoutMillis to 300 and restores it in a finally block. It connects without authenticating, so no ping goes out and the server stays quiet. It checks that OnDisconnect fires with SOCKET_TIME_OUT and that IsConnected is false. Then it connects again and expects the same handler to fire a second time, which proves the listeners survived.